On the home screen, the missions button should slide out to its hidden offset after the hiding delay. Today the delayed step sends it to its resting position instead, so the button never hides. The home screen should clear it away as the hiding timing intends.

The missions button gets a `TheAnimator` built from two transform state units. The comment above it says state 0 is the hidden offset and state 1 is the resting position. The call scheduled through `_timerUnit.InvokeLater` runs after `_delayBeforeHidingButtons`, uses `_hidingButtonsTime`, and is clearly meant as the hiding step. Yet it calls `TransiteToNextState(1, ...)`, which targets the resting position. If the button already sits at rest, the call probably does nothing visible, and the button stays on screen.

The fix is to pass 0 to that call and correct the comment so it names state 0. I could reorder the state list instead, but that would change what each index means for anything else that reads this animator's states, probably including its starting state. Changing the argument is narrower. The ease type and timing stay as they are. A test should pin that, after the delay plus the hiding time, the button's rect transform ends at the state-0 offset rather than the resting position.